When the ProAccess Space server is down or unreachable, connecting waits five seconds and then crashes on getting the stream instead of reporting a clean error. A command that gets an acknowledgement can also hang for good if the real reply never arrives, because the timeout the caller passes is ignored. And when the acknowledgement and the result come back in one packet, the code waits for a second read that never comes. I want a clear "server cannot be reached" or "cannot receive" error in these cases, and I want combined replies handled correctly.

Right now the connect path starts client.ConnectAsync, calls tsk.Wait(5000) and throws away the result, then calls client.GetStream(). The existing comment already says GetStream throws InvalidOperationException when the socket is not connected, so a refused or slow connection becomes an exception rather than an error message. Also, Wait rethrows a faulted connect as an AggregateException. I'll put this in a small helper that waits for the given milliseconds and treats the wait as a success only if it finished in time and client.Connected is true. It catches AggregateException as a failure and closes the client on any failure. The connect path then returns BuildErrorMessage(mError, ...) before GetStream runs. Closing the client matters so that a late connection doesn't leave a socket open.

In checkResponse, a leading 0x06 byte always leads to callRecieveFromAsync, which is a second read into the shared bytes buffer. This has two problems. The timeout passed in from SendAndReceiveData is never used, so a server that acks and then goes quiet blocks the caller forever. And if the server sends the ack and the result in one segment, the result is already sitting in bytes after the 0x06. The second read then either waits for nothing or overwrites the result.

My fix is to look at bytes[1]. If it is nonzero, I shift the buffer left by one so the result starts at index 0 and zero the last byte, which lets the parsing that follows run unchanged. Otherwise I race the read against Task.Delay(timeout) and return a "cannot receive" error if the delay wins. I'm using nonzero as a sign that data follows because the buffer is sized to the receive buffer and is probably zero-filled past the bytes read. That guess needs a check in the read path, since stale bytes from an earlier command could fool it. The read task that loses the race keeps running against the shared buffer. That is acceptable for now but worth noting. I'll also update the comment in SendAndReceiveData so it says the timeout is now used.

Tests should cover these cases: an unreachable port gives the error message and not an exception; an ack followed by silence returns the receive error after about the timeout; a single packet holding 0x06 plus the result parses the same as two separate reads; and a normal two-read ack still works.